Two bugs show up in the world-one machines. First, when a vending machine leaves the scene and another takes its place, one tap on the remaining machine can pay out more than once. The destroyed machine still seems to react to taps. Second, if a ticket machine's level is past the level of the last skin, it does not show the last skin. Both should behave sensibly: one tap gives one payout, and an over-levelled ticket machine shows its final skin.

VendingMachine subscribes OnTapped to InputController.instance.tapped, but nothing unsubscribes when the machine is destroyed. After Destroy, the input controller still holds a delegate to the dead component. A tap then runs both the dead handler and the live one, and the dead one's _timer may still be past Config.Vending_Interval. I'll add an OnDestroy that removes the handler. It first checks Singleton<InputController>.instanceExists, because on scene teardown or quit the controller may already be gone, and touching InputController.instance there could create or fault it. I could instead guard inside OnTapped, but that leaves the dead delegate in place, so unsubscribing is cleaner. Other tapped subscribers probably need the same check later.

In TicketMachine the model index is clamped only when _modelIdx equals Config.Building_Skin_Total. Any higher index slips through, and no skin model is chosen. Changing the test to >= clamps every overflow to the last skin.

The tests pin down both cases. For the first, I wait for the vending machine's GetEffect, copy the machine, destroy the original, and tap the copy. The payout must fall within one offline-money range, GetOfflineMoney(14) to (22), not a double one. For the second, I set building 0's child level to 12 * Building_Skin_Total, restart from the saved data, and check that the model named Building_Skin_Total - 1 is active.